When the first tag lookup comes back with no artist and no track, the tag extractor falls back to reading the ID3v1 tag. That reader treats a missing or unreadable tag only as an exception. The extractor should use a reader that reports whether the file was read and whether a v1 tag exists. Files without a usable v1 tag must still go on to the ID3v2 read. Files with one must keep filling the same title, artist, album, genre, year, track and comment fields.

Today, when ID3Tag.Artist and ID3Tag.Track are both empty, the code builds an ID3V1Tag from strFilename inside a Try. Any exception means "tag missing or invalid": it calls TagV2(strFilename, ShowErrors) and exits the sub. On success it copies the tag's title, artist, album, genre, year, track and comment through Strip into ID3Tag. The other tag readers in the project now read through TagLib# and throw when a file cannot be read, but I am switching this branch to the id3v1 class. I call blnRead(strFilename) and then check blnTag1Present. If the read fails or no v1 tag is there, I keep the same TagV2 call and Exit Sub. That covers both "not readable" and "readable but no v1 tag" without relying on an exception.

The fields map to strTag1Title, strTag1Artist, strTag1Album, strTag1Genre and strTag1Comment. Year and track come from intTag1Year and intTag1Track, so they pass through ToString before Strip. A file with no year or track may then show "0" instead of an empty string, and I need to check how id3v1 fills those fields. The condition uses And, not AndAlso, so blnTag1Present is read even when blnRead fails. That is probably harmless, but I should confirm it. Tests should cover three cases. A file with a v1 tag should fill every field. A file without one should reach TagV2. An unreadable file should also reach TagV2 without an exception escaping.